When a Firma save fails, for example because the client was opened with Schreibschutz, the MDI status bar still switches to the newly entered Mandant name and Stichtag. The status bar should only change after a successful save, so that it never shows data that was not stored.

After the save, the Firma dialog takes its MDI parent, refreshes the menus, and then always sets toolStatusMandant and toolStatusStichtag from anwDaten.MandantName and anwDaten.AktuellerStichtag. The comment above that code even says the status bar shows the entered values when the save failed. InArbeit, by contrast, takes name and date only from a good save. So after a refused save the status bar and InArbeit disagree. I'll guard only the two status bar assignments with anwDaten.Basis.Fehler.Frei and update the comment to match. The menu refresh calls stay unconditional, because they don't depend on the entered values. Whether they are harmless after a failed save still needs a look.

The existing Schreibschutz test fits here. It opens Firma, enters "Gesperrt" and a new Stichtag, forces a write-protected save, and asserts that the message appears. I'll record the combined status bar text right after opening the dialog and assert that it is unchanged after the btnSpeichern click, before the dialog closes.